When an engineer starts a task, the SolidWorks connection is only made once the task's first turn runs. That setup delay lands inside the engineer's wait. The connection should be warmed up in the background as soon as a task starts, so the turn that follows finds it ready. This must never block the task or make it fail.

Right now the session connects to SolidWorks only inside the turn itself, through PrepareAsync. That call is awaited with the real UI and cancellation token, so its latency adds to every first response. There is already a gap where the request is on its way to the model, so I want one entry point that starts PrepareAsync in that gap. I'll run it with a UI that emits nothing and a background token, and pass false so it skips the main-run behaviour. A synchronous call would stall the caller, which is why I'm not using one. Making the warm-up run on every message would repeat the work, so I'll keep a single task in _warm and guard on it.

There are a few edge cases. If the bridge isn't connected, there is nothing to reach SolidWorks through, so I return early. Any exception gets swallowed, because the real turn connects on its own terms anyway. I still need to check how the normal turn's PrepareAsync interacts with a warm-up that is still running, and whether _warm should be reset when the session changes. A test should show three things: a second call starts no new warm-up, a disconnected bridge starts nothing, and a warm-up that throws neither surfaces the error nor emits UI events.